The plugin no longer builds against the current plant data libraries, and the GNPO form is one of the places that breaks. Its row colouring checks object types that the PlantObjectType enumeration does not offer, and its layout setup names a Locations type without saying which one it means. The form should build again and colour its rows by the object types that really exist: non-graphical not-placed objects in the Status006 colour, graphical not-placed objects in the Status005 colour, and everything else in the default colour.

The row-style handler for the GNPO grid compares dataRow.PlantObjectType with PartInCatalog and PartNotInCatalog. It gives the first the Status006 colour and the second the Status005 colour, and every other type keeps the default. The enumeration the plugin compiles against has no such members, so the handler fails to build. The kinds of object this GNPO form lists are graphical and non-graphical not-placed objects. I map the Status006 branch to NonGraphicalNotPlaced and the Status005 branch to GraphicalNotPlaced, and I keep the early return after the first branch so one row never gets two colours. The comment above the checks still talks about catalog and non-catalog parts. I should make it name the new types too, so the comment and the code say the same thing.

In the designer code, layoutControlItemParts and layoutControlItemDrawings set TextLocation to Locations.Top. The bare name probably resolves to more than one type, or to the wrong one, in this file. Writing DevExpress.XtraLayout.Utils.Locations.Top in full makes the meaning plain. That is cleaner than adding a using alias that the designer might drop when it writes the file again.

Other files in the plugin move to the same library shapes: DwgProject.CurrentProject instead of default(DwgProject), the fully named ProgressDialog, and new PlantObjectType members. So this file is one part of a wider fix. A test should build rows of each type and check the ForeColor: Status006Color for NonGraphicalNotPlaced, Status005Color for GraphicalNotPlaced, and the default colour for any other type. It should also check that the form's layout items still show their captions above the controls.